The installation view still offers the old API builds (2010/2013/2015/2022 SQL, several Oracle driver variants) and uses update, setup-action and help-text names that no longer match the rest of the installer. The product dropdown should list the actual HR products instead: Pylon, ScanHRMS, PremiumHRM, HCM, HCMO, ESS and SHR, with Pylon as the default. The connection labels should switch between the SQL Server and Oracle wording to suit each product. The update check and the info buttons should ask for the right update package and help topics, so the view builds and behaves as users expect.

Today the view fills `cbSelectProduct` with seven `ProductKind` entries: four SQL API builds followed by three Oracle driver variants. It selects the 2013 SQL one by default, and `_selectedProductKind` starts on that same value. The label switch sends four kinds to the "Server"/"Database" wording at x=20. It sends three kinds to "Host:Port" at x=8 and "ServiceName or SID". The member names start with a character that looks like a Latin A, but whether it really is one is unclear. The update check asks `_updateFileService` for `UpdateType.HR_API_2` with `SetupActions.Install`. The two info buttons open `UfMessageHelperInfo` with `MessageInfoType.Server` and `Settings_ApiAuth`.

The need comes from the shared types moving on. The main form now maps each kind to a `ProductGroup` through `ToProductGroup`: Pylon, PremiumHRM, HCM and SHR go to MSSQL groups, ScanHRMS and HCMO go to Oracle groups, and ESS and anything unlisted fall back to `ProductGroup.ESS`. The main form's own update check also now uses `UpdateType.HRAPI_Installer` with `SetupActions.IsUpdate`. This view still names the old members, so it probably no longer compiles, and it certainly no longer describes the products being installed.

I keep the explicit case lists in the label switch rather than driving the labels from `ToProductGroup`. The group names carry the engine only as a suffix, and ESS lands in a group whose engine the name does not state. Parsing names, or adding a second lookup just for labels, would be more fragile than listing the kinds. So Pylon, PremiumHRM, HCM and SHR take the SQL Server wording, and ScanHRMS, HCMO and ESS take the Oracle wording. That matches `ToProductGroup` for every kind except ESS. It still needs a look whether ESS really connects to Oracle, since only its labels say so. I keep the dropdown at seven entries in the same slots: the four "product" ones first, then the three in the "database kind" region. The default selection and `_selectedProductKind` both become Pylon, so the view's first state agrees with the combo before any change event fires. Pylon is an MSSQL product, so the labels stay on "Server"/"Database" at start.

The update check becomes `UpdateType.HRAPI` with `SetupActions.IsInitSetup`, because this view handles a fresh install. The binary download must use the same `UpdateType.HRAPI` as the file request, or the service would fetch a package for a different type. The `Status == (int)UpdateStatusType.On` comparison stays as it is. The info buttons move to `MessageInfoType.Database` and `API_Settings`, whose help texts should explain the connection fields and the API settings. I also drop the `DevExpress.Utils.Menu` and `XtraEditors.Repository` usings, which nothing here appears to need any more.

Other code that stores or reads a saved `ProductKind` needs checking, such as the previously saved status prompt and the settings service. Values persisted under the old names would not map to the new members, and restoring an old session could fail or pick the fallback group.

Tests should pin down the following on a cold start:
- The combo holds seven items and shows Pylon's description.
- Choosing ScanHRMS sets "Host:Port" and "ServiceName or SID".
- Choosing HCM returns to "Server" and "Database".
- Each info button opens a help form whose `memInfo` text matches the text for the intended `MessageInfoType`.